The mahjong game's loader still goes through its own copies of the resource manager and the log-capture component, while the fishing app shares the same infrastructure. Two nearly identical copies of each drift apart and must be kept in step. The game should use the one shared resource manager and the one log component. Scene loading, loading screens and log capture must keep working as before.

Today EnterGameSCMJ creates a persistent "OutLog" object if none exists and gives it an OutLogSCMJ component. It loads the Game_loading or Game_loading2 prefab through SCMJResourceManager.LoadAsset, depending on whether GameID is "1081"/"1026" or "1082". LoadGameScene calls SCMJResourceManager.LoadLevel with "Game_xlch" or "Game_xzdd". The OutLogSCMJ class is being folded into a single OutLog class that both apps share, and card and prefab loading elsewhere, such as in PAIAllLoad, is moving to BYResourceManager. This file has to follow. I could keep thin SCMJ wrappers that forward to the shared classes, but that keeps two names for one thing. So I point the calls straight at OutLog and BYResourceManager.

The existing GameObject.Find("OutLog") guard still matters. OutLog's own Instance looks up the same object name, so creating it here under that name keeps a single persistent logger rather than two. The `as GameObject` cast on the loading prefabs stays. I should still check that BYResourceManager.LoadAsset and LoadLevel take the same bundle and asset names ("Prefab", "Game_loading.prefab") and resolve to the mahjong bundles, not the fishing ones. Otherwise the loading screen or the scene comes back null. Any remaining references to OutLogSCMJ or SCMJResourceManager elsewhere also need a look before those classes go. A test should load each GameID path and confirm the right loading prefab is instantiated and the right scene loads. It should also confirm that only one OutLog object exists after entering the game twice.